The length-style type converters in solroRio.DataReports call a shared helper named ConvertTo for both directions, with parsing and formatting told apart only by their parameter lists. That makes the call sites easy to misread and easy to wire the wrong way. Each direction should have its own clearly named helper, with no change to how values convert.

Right now both converters hand everything to ScaledValueConverter.ConvertTo. ConvertFrom passes context, value and a scale factor (1f in the first converter, 100f in the second). ConvertTo passes the same arguments plus destinationType. So there are two overloads with the same name that do opposite jobs, and only the presence of destinationType tells them apart. Someone reading the ConvertFrom body sees a call named ConvertTo, which is confusing. I want to give the helpers names that say what they do: ParseLength for the incoming direction and FormatLength for the outgoing one. I am keeping the arguments and the scale factors exactly as they are.

I'd rather split the name than keep the overloads and add comments, because the name is what readers see at the call site. Renaming the helper itself has to happen in ScaledValueConverter, and any other caller of the old overloads probably needs updating too, so I'll search the whole project for them. A test should round-trip a value through each converter at both scales, 1f and 100f, and confirm the output matches what the old code produced.